This state handler, which waits for the authoriser's reply to an access request, still refers to the access enumerations (release status, PIN policy, Senior sub-return codes) at their old location. It also reaches the Senior data-access singleton through an old external namespace. Those types now live elsewhere in the service, so the file no longer lines up with its neighbouring state classes and probably fails to compile. It should point at the current locations and behave exactly as before: the same statuses lead to the same transitions, messages and Senior records.

The handler switches on `innerAtual.AcessoAtual.EstatusLiberacao`. ACESSO_LIBERADO, AGUARDAR_SENHA and ACESSO_LIBERADO_POR_AUTORIZADOR go to `VerificaSolicitacaoSenha`. TIMEOUT goes to `AguardandoAutorizador`. ACESSO_NEGADO moves to `BipLongo`, while the search variant resets `CountBipsRevista` before entering `BipCurto` and sets the revista message and `DesistenciaAcessoRevista`. TEMPO_ESGOTADO_AUTORIZADOR runs `TimeoutAutorizador` and then parks the status at AGUARDANDO_RESPOSTA. The default branch compares elapsed seconds against `Registro.getInstance().TempoResposta`, records "tente novamente" through the Senior singleton, sets TIMEOUT, and only then sends. Every enum reference is written as `Entidades.Enumeradores.X`, and the Senior call goes through `DriverAcessoBrimeno.DAO.DA.Senior`.

The sibling state classes now reach the enumerations as `Estados.Enumeradores`, or `global::DriverAcessoService.Acesso.Estados.Enumeradores`. One of them imports it with `using static`, so it is a type holding nested enums, not a namespace. This file still names the old path, and it will not resolve once the old location is gone. The Senior singleton has the same kind of problem: it should come from inside the service's own `Acesso` namespace, not from the external DAO path.

I'll rewrite each reference as `Estados.Enumeradores.…`, matching the unqualified style the neighbouring non-global files use. Because the file sits in `DriverAcessoService.Acesso.Estados`, that relative name resolves cleanly, and it keeps the lines readable. I could import the type with `using static` the way one sibling does and drop the prefix. But these case labels sit next to `innerAtual` members with similar names, and the explicit prefix makes clear which enum each label belongs to. For Senior I'll write `Acesso.Senior.getInstance()`, which resolves to `DriverAcessoService.Acesso.Senior` from this namespace. The `Acesso.Utilidades` import looks unused once these references move, so I'll drop it. I still need to confirm that `Registro` resolves without that import, probably through `Acesso.Entidades` or the enclosing namespace. If it doesn't, the import has to stay.

The member names must match exactly in the new enumeration type: FLiberaAcesso (ACESSO_LIBERADO, AGUARDAR_SENHA, TIMEOUT, ACESSO_LIBERADO_POR_AUTORIZADOR, ACESSO_NEGADO, ACESSO_NEGADO_Com_Revista, TEMPO_ESGOTADO_AUTORIZADOR, AGUARDANDO_RESPOSTA), SolicitarSenha (NAO_SOLICITAR, SEMPRE_SOLICITAR, SOLICITAR_SE_PREENCHIDA), and SubRetornoSenior (DesistenciaAcessoRevista, NegadoSenhaInvalida, NegadoAcompanhadoAutorizador). The `(int)` cast of `RetornoAcesso` passed to `TratarMensagemDisplay` depends on the underlying numeric values, so those should match too. `CartaoSenhaDao` is still reached through `DriverAcessoBrimeno.DAO.DA`. I'll leave that as it is for now, but it needs a look in case it moved along with Senior.

Nothing about ordering changes. TIMEOUT is still assigned before `EnviarDados`, so a failed send is picked up by the TIMEOUT case on the next pass. The Math.Abs tolerance and the strict greater-than comparison against `TempoResposta` remain as they are. The sibling files are being updated the same way, including the `Log.Log.GetInstance()` to `Log.GetInstance()` fix. The rest of the state classes should be swept for leftover `Entidades.Enumeradores` references.

A test should first confirm the project builds. Then, for each release status, it should check the resulting `EstadoAtual` and `RetornoAcesso`. ACESSO_NEGADO_Com_Revista should yield `BipCurto`-bound setup with `CountBipsRevista` at zero and `DesistenciaAcessoRevista`. TEMPO_ESGOTADO_AUTORIZADOR should leave the status at AGUARDANDO_RESPOSTA. When elapsed time exceeds `TempoResposta`, `GravarTenteNovamente` should be called and the status should be set to TIMEOUT, even when the send fails.